FITS files written by other programs with floating-point pixels (BITPIX -32 or -64) do not open correctly. The sign of BITPIX is ignored, so 32-bit floats come in as 4-byte integers and 64-bit data is not handled at all. Such files should open with correct pixel values, scaled like the 16-bit camera frames, so that 32768 comes out as 0.5.

The FITS reader drops the sign of BITPIX: it takes the absolute value straight away. From that value it works out byteXpixels and also bFactor, which is 2 to the minus bitPerPixel. A -32 file therefore goes down the 4-byte path and is read with BitConverter.ToInt32, which reinterprets the float bits as garbage. The code comment already admits this. It is then divided by 2^32. There is no branch for 8-byte pixels, so BITPIX -64 reads nothing useful. My plan is to keep the signed bitpix and use its absolute value only for the byte count. When bitpix is negative, the 4-byte read becomes BitConverter.ToSingle after the big-endian reversal, and a new 8-byte branch uses ToDouble. For a positive 64 that branch uses ToInt64.

Scaling is the real choice. Dividing floats by 2^32 or 2^64 would squash them to zero. Float FITS from other tools usually carry ADU-like values, so I fix bFactor at 2^-16 for negative BITPIX. That matches the camera frames. bzero and bscale still apply first, as before.

The test has to build a raw big-endian FITS file by hand, with header cards padded to 2880 bytes and data padded to 2880 bytes. It then checks that 1000 reads as 1000/65536 and 32768 reads as 0.5, for both -32 and -64.